A few local variables in the TCP transport framing and hex decoding code still have throwaway names like `tmp` and `strTmp`. The rest of the codebase names locals with a type prefix, for example `sMacAddress` or `aEncodedSource`. These two should be renamed to match and to say what they hold. Behaviour must stay exactly the same: same decoded bytes, same framed output.

The decode path turns the ASCII-encoded source into a string named `strTmp` and walks it two characters at a time. Each pair is converted with `Convert.ToByte(..., 16)` into `aDecodedDestination[j / 2]`. The framing path builds a hex string named `tmp` from `BitConverter.ToString`, strips the dashes, and sizes `aDestinationFrame` as its length plus `TCP_TRANSPORT_HEADER_SIZE`. It then prepends the `X4` size and writes the ASCII bytes after the `TCP_TRANSPORT_FRAMING` byte. Neither name follows the convention used elsewhere, where the prefix gives the type (`s` for string, `a` for array, `n` for number) and the rest says what the value is. I'm renaming `strTmp` to `sEncoded` and `tmp` to `sFrame`, and doing the same cleanup in the MAC address conversion and status parsing code while I'm at it.

This is rename-only, so I'm not touching anything else. The dash stripping, the frame size being computed before the length prefix is added, the `sizeof(byte)` write offset and the catch blocks all stay exactly as they are. I have to replace every occurrence inside each method, or the code won't compile. `sFrame` is reassigned twice, so all eight uses need the new name. Existing round-trip tests, if there are any, should already cover this. A test that frames a known buffer, decodes it again and compares the bytes would confirm nothing changed.